Several notification handlers in the UI layer use meaningless local names such as num, ptr, ptr2 and text. Some of these are settlement indices, some are references to competitive deed or natural wonder info, and one is a localized deed title. Reading them means tracing each variable back to where it is assigned, which makes review and later edits slower and more error-prone. I want these locals renamed so each name says what it holds, with no change in behaviour. The same cleanup is happening across the other notification handler files, and this file should match.

Right now the city stagnation, starvation and threat-of-starvation click handlers each declare a local int called num. They fill it through TryGetIndexForSettlement using the notification's SettlementGUID, return false if the lookup fails, and otherwise index SettlementInfo with it to build a WorldPosition for FocusCameraAt. The competitive deed handlers are similar. They take a ref CompetitiveDeedInfo named ptr from FameSnapshot, and GetCompetitiveDeedLockedDescription puts the localized title into a string named text. The image handler also takes a second ref, ptr2, into NaturalWonderInfo when the deed type is NaturalWonder. None of these names hints at what the value is, and ptr wrongly suggests an unsafe pointer when it is really a C# ref local.

The fix is to rename the locals in place. num becomes settlementIndex, ptr becomes deedInfo, ptr2 becomes naturalWonderInfo, and text becomes deedTitle. I am keeping ref semantics for the deed and wonder locals and not copying them into values. The code reads from large snapshot arrays through refs, and changing that would be a behavioural and performance decision, not a naming one. I am also not extracting the repeated three-line camera-focus block into a helper, even though the three city handlers are almost identical. That would be a structural refactor, and it does not belong in a pure rename. The Vector2 is already called centerOffset in this file, so it stays as it is. The sibling files are renaming their own vector to screenCenter, but that cleanup concerns their code, not this file.

Scope matters for the edge cases. Every rename has to cover every use within its method. In the locked-description method, text appears both in the ErrorText message for a missing mapper and in AddParam for the normal path, so both need to change. In the wonder image method, ptr.ElementIndex feeds the NaturalWonderInfo lookup, so the two renames depend on each other. The won-by-you title and description methods each declare their own ptr, and each has to be renamed on its own. The "Invalid Deed index?" guard and its early returns stay exactly as they are.

The existing comments are still accurate after the renames. For example, the note saying a missing mapper's error text carries the already localized deed title remains true with deedTitle. The note about clearing the shared GameUtils.StringBuilder refers to no local names at all. No comments need rewording.

Beyond this file, the same kind of rename runs through the other notification handler files: army lost at sea, population stolen, preparing nuclear strike, no remaining city or army, and others. I want the names to be consistent across them, for example using a descriptive index name and screenCenter for the centring vector where those files use one. Every renamed identifier is a method-local, so nothing outside these methods can reference them and no callers need to change.

There is no new behaviour for a test to pin down. What matters is that the build still compiles and the handlers act the same. A clicked stagnation, starvation or threat-of-starvation notification should still focus the camera on the settlement's tile, or return false for an unknown GUID. Competitive deed titles, descriptions and images should still come out as before, including the error-text fallbacks when a mapper is missing. Any existing notification tests should pass unchanged.